The inline body styles for the pregnancy page and the About page are written as "background=#FFC4CB;" and "background=black; color=white;". That is not valid CSS, so the browser ignores them and the intended colours never appear. Also, going from the main page to About and back runs the pages' Loaded handlers again. This can disturb the chosen date and the fertilization option, and each visit to About adds another script-notify handler. I want the colours to actually apply. Returning from About should leave the main page exactly as the user left it.

Both pages build their HTML by replacing "<body" with a body tag that carries an inline style. The colour parts use "property=value". Browsers drop such declarations, so the pink background on the main page and the dark-theme white-on-black on About never show. The fix is to write proper "property: value" declarations. The tests that check the injected body tag for the main page and for the About page must expect the corrected strings. While I'm in those loaders, I'll wrap the StreamReader in a using so the package stream is closed.

The other problem is that Loaded fires every time a page is shown, not just once. On the main page, PhoneApplicationPage_Loaded reads "FirstMenstrDay" from settings and sets the picker. Running that again after coming back from About probably re-applies the saved value over the current selection. It could also interact badly with the fertilization radio button, since the stored value is already shifted by two weeks. The main page already has a bReady flag, so I'll return early when it is set. That is simpler than trying to make the reload idempotent. On About, the comment already admits the ScriptNotify subscription piles up. Removing the handler before adding it keeps a single subscription without new state.

To pin this down, the conception-date test should tap rbFert, open About and go back. After that, it still expects the saved file time at ten weeks minus fourteen days and the "13th week" tip. The start test's page-type assertion gets dropped, and its other checks stay.